In the search control's verification form, the designer code still gives the controls their old default names. The fields are called tipLabel, webBrowser and statusLabel, but their Name properties and designer comments still say "label1", "webBrowser1" and "label2". Anything that looks controls up by name, such as tests that call Controls.Find, has to know these stale names. That is confusing and breaks easily. The runtime names and comments should match the field names, so the status label can be found as "statusLabel".

In InitializeComponent, the fields have descriptive names but the Name strings and the "// label1"-style section comments do not match them. So this.tipLabel.Name is "label1", this.webBrowser.Name is "webBrowser1" and this.statusLabel.Name is "label2". The code that sets up each control is otherwise correct: locations, sizes, colors, tab indexes, the tip text and the DocumentCompleted handler all stay as they are. Only the identity strings are wrong.

The fix is to set each Name to its field name and update the matching designer comments. The other route would be to leave the names alone and keep hard-coding "label2" wherever the status label is looked up. That keeps a meaningless name in use and leaves the designer file out of step with itself, so I prefer renaming here. Changing the Name string does not affect layout or event wiring. It only affects name-based lookups, for example Controls.Find and Controls["..."], and possibly resource keys if the form is localized. Those places probably need a check across the project.

At least one test finds the status label with form.Controls.Find("label2", false)[0] and then reads its text and checks its position inside the ClientRectangle. That lookup has to become "statusLabel", or it would return an empty array and fail with an index error. The test should then show that the renamed control is found by its new name and that its text and visibility checks still behave the same.